The order-editing code is moving off the old panel-chart and shared UI helpers onto the project's own market chart. This enums file lacks several values that code needs: a chart live-versus-history mode, more mouse states, and a panel order action. Without them, the dependent code cannot compile.

Right now this namespace has an order-action enum that ends at ToggleGroup = 17 and FractionalQuantity. It has a MouseMode with only None and Selected. It has no chart-mode type. The order code that moves off PnlChart now reads pnl.MarketChart.Mode and compares it to Enums.ChartMode.Live, choosing between UpdateLine and Mark2Invalidate. So it needs a ChartMode enum here, with Live and History, and I make it a byte like the others. The new mouse handling probably needs extra states: Up, Drag, Move, Increase, Pending. Other code may need a Panel action as well.

I append every new value at the end so existing underlying values stay put. That matters for the actions that have explicit numbers. After FractionalQuantity (18), Panel gets 19. Any persisted or switched-on numeric values need a look. A test should check that Live equals 0 and that the existing numbered actions keep their values.